The offer card in the popup system does not fit the current offer interface or the generic economy, and it has real bugs. Buying an offer with money grants the reward and counts the purchase even when the player cannot afford it. Claiming never marks the card as claimed. A card reused for a new offer keeps the earlier offer's purchase state. The card also hard-codes rewards as "first content sprite plus coins" and relies on game-specific tutorial and analytics hooks.

The card should:
- read everything from the offer it is given,
- grant exactly what that offer defines,
- charge soft currency properly,
- behave correctly when reused across offers.

Today OfferCard reads a property-style offer: `CanPurchaseWithMoney`, `RewardedCountToUnlock`, `Price`, `OfferSprite`, `OfferDurations`, `offerType`, `OfferName`, `RewardContents` and `CoinStore`. Offers like `UpgradePopupOffer` now expose methods instead: `GetOfferName`, `GetOfferSprite`, `GetDuration`, `GetRewardedPopupPurchaseType`, `GetRewardedCountToUnlock`, `CanPurchaseWithMoney()`, `GetPurchaseMoneyAmount` and `OnOfferClaimedAction`. So the card no longer matches the offers it is meant to show. The card's reward logic also assumes a fixed shape. `PurchaseDirect` shows the first reward content's sprite through `SoundPanel` and adds `CoinStore` coins through `PlayerData`. An upgrade offer's reward is levelling up the upgrade, which that shape cannot express. The natural fix is to stop interpreting rewards in the card and simply invoke whatever `OnOfferClaimedAction` returns. I'll use `?.Invoke`, so an offer that supplies no action does nothing rather than throwing.

The money path is a genuine bug. `PurchaseWithMoney` calls `PlayerData.Instance.TrySpendMoney` and ignores the result, so `PurchaseDirect`, `TryPurchase` and the `offersBought` increment all run regardless. I'll spend through `EconomyManager.Instance.TrySpendSoftCurrency` and return early if it fails. I'll pass `PriceValue` rather than a separate field, so the charged amount is the same number the button displays, which now comes from `GetPurchaseMoneyAmount`.

`OnClaimed` skips `base.OnClaimed`. As the existing comment says, that leaves the claimed state unset and does not count `powerUpsBought` for offer cards. I'll call the base first, keep counting `offersBought`, grant through `PurchaseDirect`, and then refresh the button with `UpdatePurchaseButton` so the claimed state is visible immediately. The inverse problem sits in `SetOffer`. Once a card has been claimed, handing it a new offer leaves `RewardedPopupButtonPurchaseType` as it was. I'll take that value from `GetRewardedPopupPurchaseType` at the top of `SetOffer`, before `SetCard` runs, so the buttons are built from the new offer's state. The ordering note stays true: `SetOffer` must run before `SetCard` or `UpdatePurchaseButton`, because the overrides read `CurrentPopupOffer`.

The name logic currently switches on `offerType`: Lucky offers use the sprite's name, PopUp offers use `OfferName`, and any other type leaves the text as it was. With the method interface there is no offer type to switch on, so every offer uses `GetOfferName`. The duration becomes `GetDuration().ToString()`, since it is now an int rather than a preformatted string. I'll also override `GetCardName` to return the offer name, so anything that identifies the card gets the offer rather than whatever the base supplies.

The tutorial checks through `TutController` and the `AnalyticsEvents` calls tie this generic card to one game. I'll replace them with `PublisherEvents.MarkerEvent`, firing `GenericEventKeys.OnSpecialOfferRewardedClaimed` in `OnRewardedFinished` and `OnSpecialOfferUnlockClaimed` in `OnClaimed`. In `OnRewardedFinished` the event still fires before the base call, because the base may go on to claim the card. Whether those keys exist in `GenericEventKeys` still needs a look. The usings shift accordingly: `GenericKeys`, `EconomySystem` and `IxneNia.Scripts` come in, and the game-specific namespaces go. `GameManagerStats` still has to resolve after that, which I need to confirm.

Tests should cover the following:
- A money purchase with insufficient soft currency invokes no claim action and leaves `offersBought` unchanged.
- A money purchase with enough currency invokes the claim action once.
- A null claim action is harmless.
- `OnClaimed` marks the card claimed.
- Calling `SetOffer` with a fresh offer on a claimed card restores that offer's purchase type.
- `GetCardName` returns the offer's name.
- The duration text is the integer from `GetDuration`.